The mission timer misbehaves. After the player dies or finishes a level, the countdown keeps running, so the time bar keeps draining and the time-up screen can still appear. Dismissing the mission briefing early can leave the intro running, so a second countdown may start. Going to the next level also never advances the current mission, so mission buttons do not unlock as levels are cleared. Players need one timer that stops when play ends and mission progress that follows the level.

In the hud, each StopCoroutine(timer()) call, after level completion and when currentHealth reaches 0, builds a fresh enumerator and stops that. The running countdown goes on. Only the levelcompleted flag hides time-up after a win, and nothing covers death. OnDonePressed starts timer() itself but leaves MissionDetailsCameraDisable running, and that routine probably starts its own timer later, giving two countdowns. I will keep the enumerators in fields, introRoutine and timerRoutine, and stop those exact instances. Using StopAllCoroutines would be simpler, but it would also kill touchDisplayDisable and any other helper, so I'd rather not. The next-level handler bumps Constants.selectedLevel but leaves Constants.selectedMission alone. I will derive it as (selectedLevel - 1) / 5 + 1, which assumes five levels per mission. In the other hit handler, the branch for a non-enemy target should call hud.UpdatHealthBar(power), so the health bar, and so probably the death path, actually updates.

The tests should check several things. After Done, ImageFader ends up disabled, and remTime reads exactly 50 a few seconds later, which rules out a doubled countdown. In the end-of-play scenario, the timeBar fillAmount stays fixed through a long wait and timesUp never shows. Chaining onNextPressed and DisplayLevelComplete up to level 10 unlocks level11 and missionBtn3 but not level12 or missionBtn4, which pins the boundary of the mission formula.